The message-reading code in ELMStart.Model.Messages carries needless clutter. A local `root` is taken from the loaded XmlDocument and never used. Two deserialize helpers assign their result to a temporary only to return it on the next line. Tidy these spots so the code reads more plainly, with no change in behaviour.

After `document.Load(filename)`, the loader pulls `document.DocumentElement` into `root`. Nothing in the code that follows that I can see reads `root`, and it probably triggers an unused-variable warning. I'll confirm with a search of that method before dropping it. The status and result response helpers each deserialize `nodes[0].OuterXml` through a StringReader into a typed local, `statusInfo` or `resultInfo`, and then return it straight away. Returning `ser.Deserialize(reader) as ...` directly inside the using block gives the same value and the same disposal of the reader.

This is cleanup only. The `as` casts stay, so a mismatched node still yields null just as before, and the else branches stay untouched. I'm not adding tests. The existing ones for the status and result parsing should pass unchanged, and so should the skipping of other message kinds before validation.